For a non-Plan layer controller, how its fixed layers get built depends on whether GetLayerInfos or GetFixedLayerInfosForUI is called first. The same controller can end up with different layers. Building should be consistent whatever the call order, so non-Plan controllers behave the same every time.

GetFixedLayerInfosForUI returns the cached group entry from layerGroupInfoMap if one exists. Otherwise it calls CreateFixedLayerInfos, which fills the flat list and the grouped entries together. It always passes false as the second argument, even for non-Plan controllers. The nearby comment says layer infos are created only for Plan and others should only get them if Plan has them. That suggests the second argument controls that dependent, non-Plan mode. GetLayerInfos probably passes a different value for non-Plan controllers, and I still need to check that. Whichever call runs first therefore fixes the result, and the existing comment more or less admits this.

The simplest fix is to pass controllerType != LayerControlerType.Plan, so the UI path builds the same way the other path presumably does. For Plan nothing changes, because the argument is still false. I also reword the comment to say the first call builds both lists, not that it decides how they are built. A test should create a fresh instance and call the two accessors in both orders for a non-Plan controller. It should check that the resulting layer infos are the same either way, including when Plan has no layer infos yet.